When a download fails or is retried, the status text and warnings only say what happened. They never say which unit was involved. The corrupted, timeout, attempt, duplicate and house-code messages all read the same no matter which device caused them, so a user working with several units cannot tell which one needs attention. Status messages should name the unit: its first four identifying bytes in upper-case hex, or its space-separated serial. They should do this in a way that translators can reorder, because word order differs between languages.

Today the download code builds its status text by plain concatenation. The attempt line appends the attempt string and then a literal " 1/5..." (two leading spaces) or the counter plus "/5". The corrupted, timeout and duplicate cases assign a resource string unchanged, and the house-code warning shows a fixed message. None of them carry any unit identity. The information is already at hand, though. retryData holds the bytes of the unit being fetched, and in the duplicate branch tempDevice.My_Device.Space_Seperated_Serial gives the colliding serial. In the house-code check, the last entry of System_Parameters.My_Devices is the unit just added.

I could simply concatenate the identifier in front of each message. But that fixes the word order in code, which is exactly what localisation cannot live with. So I'll turn the resource strings into format templates and fill them with string.Format. download_attempt takes the identifier and the "n/5" fraction, and the failure strings take the identifier. For retryData I'll take GetRange(0, 4), join it with spaces and upper-case it, so the user sees something like "D1 C4 E5 F6". Where the code already has a device object, its serial is more natural and I'll use that. The trailing "..." stays outside the template, as before. The same pattern applies elsewhere: the update failure message gets the joined retry_Serial, and the event tile's date and count labels become templates too.

Since the resource strings change shape, every caller of these keys has to move to string.Format in the same change. Any caller left concatenating would print a raw "{0}". I still need to check whether these keys are used in other places. GetRange(0, 4) throws if retryData has fewer than four entries. The timer and corrupted paths probably only run after a request has been issued with a full retry frame, but that is worth confirming. Each translated resource file also needs its placeholders added, or the lookup will fall back to the wrong shape.

For tests, the corrupted-download test should stop reading the string through a ResourceManager and instead pin the exact rendered text, "D1 C4 E5 F6 failed: Download not complete". That proves the bytes are formatted and upper-cased, not merely that some resource was used. The event-tile test should pin the full labelled sequence: "Date: " and the dd/MM/yyyy date, then "Event Count: 5(+2)", each followed by CRLF. That makes sure the templates compose in the right order.